The IoDevice view-model still lives in the JaldeMex.ProcessExpert.Callenix.Client namespace and depends on Callenix-named client resources, the Callenix project namespace and a Callenix.Project.Client assembly for its address-property template. Sibling code in the same client, such as the port, report server and service view-models, is moving to the Vjc naming, and some files already import JaldeMex.ProcessExpert.Vjc helpers. The IoDevice view-model needs to follow so the client builds against one consistent naming. Its display type name, address template loading and OPC UA read-only handling must behave exactly as they do today.

Today this view-model declares itself in JaldeMex.ProcessExpert.Callenix.Client. It imports JaldeMex.ProcessExpert.Callenix.Client.Resources and JaldeMex.ProcessExpert.Callenix.Project. Its display type name returns CallenixTextResources.IODevice. The OPC UA check compares the tag container's Protocol against CallenixTextResources.OPCUAProtocol and OPCUAEmbeeded and makes the address read-only on a match. GetAddressPropertyTemplate builds a pack URI to "Callenix.Project.Client" plus Source/Themes/ResDictionary.xaml and pulls the "AddressProperty" template from it.

The rename is happening across the client. The port, report server and service view-models are moving to JaldeMex.ProcessExpert.Vjc.Client and VjcTextResources at the same time. If this file kept the old namespace and resource class, it would stop resolving once the resources class and project namespace are renamed. So I rename the namespace and the two usings, and switch the three text-resource references to VjcTextResources.

The assembly name inside the pack URI is the riskiest part, because it is a string and not a compile-time reference. If the assembly is not actually named Vjc.Project.Client, the template lookup fails at runtime, not at build. I still need to confirm the project file's assembly name matches. I also update the comment above it so it names the same assembly.

I am deliberately keeping identifiers like OPCUAEmbeeded as they are. Renaming resource keys is a separate concern and would ripple into the resx files. Any XAML or type references elsewhere that name this class by its old namespace still need a look.

For tests, a few things should be pinned down:
- DisplayTypeName returns the IODevice string from the renamed resources.
- A device whose tag container protocol equals the OPC UA or embedded OPC UA resource string gets AddressTextReadOnly set to true.
- GetAddressPropertyTemplate returns a non-null "AddressProperty" template. This is the check that would catch a wrong assembly name in the URI.